Calling the query task's JSON fetch and then blocking on the result from a UI thread can deadlock. The first await in ExecuteGetJsonAsync resumes on the caller's context. Callers that block synchronously should not hang, and the method should match the behavior of its second await.

Right now ExecuteGetJsonAsync awaits ExecuteGetHttpContentAsync without ConfigureAwait(false). That await captures the caller's synchronization context. The ReadAsStringAsync await that follows already uses ConfigureAwait(false). So if a UI-thread caller blocks with .Result or .Wait(), the first continuation tries to post back to the blocked UI thread and never runs. The existing comment even says so. This is library code and nothing after that await needs the UI context, so adding ConfigureAwait(false) to the first await is the fix. I don't want to wrap the call in Task.Run or change callers, because that pushes the burden onto every consumer. I also update the comment so it describes the new behavior.

ExecuteGetHttpContentAsync itself probably has internal awaits. Those still need a look, because one context-capturing await inside it could still deadlock. A test should pin this down: under a single-threaded synchronization context, block on ExecuteGetJsonAsync and check that it completes instead of hanging.